The Next button in the upload confirmation does not carry the run forward. It only bumps the index and either sits there or closes, so the remaining split files are never uploaded. The last file is also skipped by the bounds check. Next should upload each remaining split file in turn and show its outcome, while Back or closing the form ends the run.

Today cmdNext_Click increments nIndexLoop. It keeps the form open only when nIndexLoop is below UBound(SplitFiles) and that entry has a LocalPath. Even then it does nothing further: no upload and no new reply. Every other case just closes. The strict comparison with UBound also means the final split file can never be reached. The root cause is that the form has no way to upload. That logic belongs to the station, which shows frmUploadConfirm.

I could make the form call the upload itself, but that would copy profile-specific REST/FTP/SFTP handling into a dialog. Instead, Next only advances nIndexLoop and closes. The station's loop uploads the file at the new index and shows the form again. It treats an unchanged index, from Back or the window close, as the end. That loop must check bounds with <= UBound and stop on an empty LocalPath.

A test should cover three split files. Pressing Next twice should upload each in order, including the last. Back after the first upload should stop the run. An entry with an empty path should end it.